The static helper in the tool read thread that blocks until a data structure has arrived is spelled waitForStucture, missing an "r". The typo is part of the public surface: the read thread calls it, and so do several frontend pages, including the MV3 measurement pages and the certificate page. Comments repeat the same spelling. This makes the code harder to search and looks careless to anyone reading it. Please spell the method correctly everywhere it is declared, called or mentioned in comments, with no change in behaviour. Fix the other obvious identifier typos in the same pass as well.

Right now the read thread has a public static method, waitForStucture(ref Tool, ref DataStruct, int Timeout). It logs "warten auf: " with the struct's name and then blocks until the struct arrives. It throws on timeout or when the com thread leaves RUN. The method is called all through the read sequence: for VERSION, DATE on the Panasonic path, VERSIONING, TOOLCONFIG, TOOLSETUP, PROGRECORD, SCANRECORD, CHAINRECORD and the PROGFLOW entries. It is also called for TOOLDATAB_PRIV and TOOLDATAA_PRIV, and on the Shorty path it waits twice for BUMBLE_VERSION_FAKE, the second time with ten times the timeout. Comments describe this behaviour by name too, for example the note about setting VERSION back to UNKNOWN on an ETCConnection so the wait gets a fresh copy.

There is no functional bug here. The cause is only the misspelling. Someone who searches for "Structure" does not find the method, and every new caller has to copy the typo. Since it is a public static member, the wrong name has already spread outside this file. The frontend calls ToolReadThreadProg3.waitForStucture from the page that reads VERSION before a full read. The MV3 pages call it inside try/catch blocks around TOOL_IS_VALUES_MV3 and the is-values structs. The certificate page calls it for each RW_SECTOR chunk.

I will rename the method directly and not add a correctly spelled wrapper next to the old name or mark the old one obsolete. As far as I know, every caller is in this same solution, so the compiler will point to any call I miss. A forwarding alias would only keep the typo alive and leave two names for one thing. I intend to leave the signature apart from the name, the ref parameters, the Timeout argument and the method body exactly as they are, so the runtime behaviour is identical.

All call sites have to change, both in this file and in the frontend files. Comments that mention the method by name should change as well, so that a text search finds them. One of these is in this file and one is in an MV3 page. The log label "WaitForStruct(...)" passed to ThreadingHelper is a different, shorter name and is spelled correctly, so I leave it alone. I should still check that nothing refers to the method by string, for example through reflection or in a log parser that matches the old name. I don't expect anything like that, but it needs a look.

In the same cleanup I am fixing the other identifier typos I noticed. Tool.wlanExperemental becomes wlanExperimental at its comparison site in the firmware-update code, together with the comment next to it. The three X509Certificate2 properties on the certificate page are spelled "cetificate" and should read "certificate". Those changes go through every use in their own files. Any definition elsewhere, such as the static member on Tool, has to be renamed in the same pass, or the build breaks.

The real test is that the solution compiles cleanly after the rename. A leftover call would be a compile error. A missed comment would not, so I also want a search of the whole tree to return no hits for waitForStucture, wlanExperemental or cetificate. No behaviour should change. A normal tool read over both an ETC-type connection and a FileConnection should log and wait exactly as before, and the timeout path should still throw to the callers that catch it.